A returned rental that has no customer but is set to be billed collectively per legal entity has no entity to group under. It should still be billed on its own, by sales receipt, and appear in the billing protocol rather than being silently skipped. Nothing currently guards this behaviour, so a regression would go unnoticed.

When BLZakazky.FakturujZapujcky gets rentals whose VariantaHromadneFakturace is Za_právní_subjekt, it probably groups them by the customer's legal entity. A Zapujcka with no customer gives no such key. The risk is that the run drops it, or trips over the null. What should happen is that the rental takes part in the run under its own key and is settled by a sales receipt. I am only adding a test here, with no production code change, so the test pins this behaviour down and will catch it if grouping is reworked later.

I follow the pattern of the existing tests: UseInMemoryDataStore, a session from SupervisorCore, and a saved Zapujcka with a start date, a returned state and the per-legal-entity variant, but no customer. I pass it as a final (Konečná) billing selection with an end-of-month KeDni and wait on the async call synchronously. The observable outcome is the protocol text, so I assert that it contains "vyúčtování prodejkou". That shows the rental reached the run and was billed by receipt.